The headless test player cannot yet show that rule-driven background effects work during a battle. When a player deploys a card whose rule carries a background effect (for example, deploying a marine under the background_effect_rules rule), the effect should appear behind the board. At present, the game scene the player loads has no background effects object, so this part of the UI (issue 5, P4) cannot be exercised or checked. We want the deploy to visibly play its background effect, with a test that proves it.

The test player registers each scene with the components its root needs. The GameScene registration lists tk2dCamera, HistoryVisualizer, TestGameSceneInit, GameSceneRoot and EventSystem. It does not list BackgroundEffectsController. Anything that reaches UnitySingleton<BackgroundEffectsController>.Instance during a battle therefore has no object in the scene to play effects under. My guess is that a rule's background effect fires on deploy and then either does nothing or fails quietly. The fix I want is to add BackgroundEffectsController to the GameScene registration so it exists like the other scene objects. I don't want to build it on demand inside the test, because the real game scene includes it and the player should load the same scene.

Next comes a test next to the existing flows in this suite. It signs in as a guest, waits for the available decks, and searches a bot game with the first deck. It waits for GameScene and the start-hand panel, then confirms the hand. It waits until it is the player's turn and a ter_marine card is in hand. The waits must cover the cases where the marine is not drawn right away or the opening turn belongs to the bot, so the timeouts are generous.

The deploy should copy a real drag. The test points at the card, presses the mouse, holds for a moment, moves to PlayerHeroPanel.Field, steps a frame, releases, and then clears the pointer so later frames are not affected. The assertion should check behaviour that can be seen, not internal state. An EffectSkeleton whose name ends in "bg_deploy" must appear under the controller within the time limit. That pins down both that the rule fires and that its effect plays in the right place.